The night sky only shows stars and the moon. The figures kept in imageList1 (two frames each) should fly across the sky one after another, following the moon's path. This needs a way to draw over a finished star frame before it reaches the screen.

Right now clStars paints the whole star field into myForm.bufferedGraphics and then renders it to pictureBox1 in a single method. Nothing can be drawn between the last star and the render call. The myForm field is private, so a subclass can't reach the form's graphics or picture box either. I'd rather not put figure logic into clStars itself. That would tangle the animation with the star code. So I'll add an empty protected virtual hook, vDrawOver, and call it just before Render. I'll also make myForm protected. Plain clStars then behaves as before, and a subclass, clDevilry, overrides the hook.

In the override, the figure's position follows myForm.viMove. When viMove drops below its previous value, the moon has wrapped around or the form was resized, so the next figure takes over. While viMove is negative, nothing is drawn. A test should check that the figure index advances by two and wraps modulo the image count. It should also check that the frames alternate every 10 pixels. The form still needs to create clDevilry instead of clStars.